Two map-run tests are fragile because they assume things about the generated grid. The walk-onto helper always places the avatar to the left of the target cell and steps right, which fails when the target is on the map's left edge. The sand/battle test always buries the cell to the right of the start, which may be off the map or may be the elite cell itself. Later spreading sand can also bury the elite before the test reaches it. The tests should pass whatever layout the map generator produces.

Right now WalkOnto sets avatarCoords to target.coords plus Vector2Int.left and then steps right. When the target sits in the leftmost column, that start coordinate is not a cell on the grid. SteppingOntoSandBuriesAndOntoABattleOpensTheFightWithItsBeastAndLevel has two weak spots. It sets sand on GetCell(start + right) without checking for null, and that cell could also be the elite cell the test needs later. The run also uses the default tier, and if its sand chance is nonzero, the spread after the first step can bury the elite cell, so WalkOnto never reaches a battle.

I keep both helpers but make them pick a direction that actually exists. In WalkOnto I try left, right, down and up in turn and take the first side where GetCell returns a cell. I place the avatar there and step by the negated side, so the step always goes toward the target. In the sand test I look up the elite before the first step. Then I pick the first of right, up or down from the start that is a real cell and is not the elite, and I bury that cell and step toward it. I leave out left, probably because the start sits on the left edge, though I still need to confirm that. I don't want to hardcode coordinates or force a fixed layout, because that would tie the tests to generator details.

To stop the spread, I call MakeActivities and start the run with Tier("tier1", sandChanceStart: 0f), and I add a comment explaining why. The test should still check that health drops by exactly damagePerSand, and that walking onto the elite reaches the Battle scene with the beast and level from the elite's FightData.